Three behaviors of the user component are wrong for callers. When the SYSTEM user is deleted, the refusal (code 51) only arrives buried inside a generic process error 200, so callers cannot see the real reason directly. Calling ResetPassword with no link at all can fall through to a user whose hash was cleared, instead of being treated as an expired or used link. Sequential reading past the last user fails with error 200 instead of simply returning an empty list. Each case should report the plain, expected result.

Today the tests capture the bad behavior. Deleting user 1 throws a PsigException whose Codigo is not 51. The 51 only appears on its InnerException, after the process error with which the semaphores get released. LecturaSecuencialPnetUtil(vUltimo, false) throws with Codigo 200 once there is no next row. The sequential read method builds its tuple from u.IdUsuario, u.UsuarioPsig, u.Nombre, u.Apellido and u.Password without checking whether u is null. That dereference probably fails and the outer handler turns it into 200. Returning the list early when u is null fixes the non-exact read. The exact read of "nadie" goes through a different path that already throws, and it should still produce 200.

For the delete, I want the 51 itself to reach the caller, while the semaphore cleanup still happens. The test must keep asserting that the semaphore count is 0 and that user 1 still exists. Exactly where the wrapping happens in Delete still needs a look. The likely fix is to rethrow a PsigException unchanged rather than wrap it, and leave the cleanup as it is.

ResetPassword(null, ...) is subtle. After ana's link has been used, her Hash is left empty, so a lookup by a missing hash could match her row. A missing or empty hash must be rejected up front with the same message: "El enlace para cambiar la contraseña venció o ya fue usado." I prefer that early rejection over relying on how the database compares null or empty values. I still need to confirm how the lookup is written.

The tests should pin down several things. Delete on SYSTEM must throw a PsigException with Codigo 51 directly. ResetPassword with null must give exactly one validation with that message. Ana's stored Password must still equal Encriptador.Encrypt("Nueva1") afterwards, which proves nothing was overwritten. Reading past the last user must give an empty result. The exact lookups must stay the same: "BETO" returns "Beto;NomBeto;ApeBeto;Clave2", and "nadie" still throws 200. The old comments that explained the wrapped and erroring behavior should be reworded to match.